The shop's sync_data reads item counts with bare numeric ids (240, 2, 1). Nothing in the code says what those numbers mean, and a typo or a renumbering would fail silently. The slots should refer to physical, coin and diamond by name, as the other views will.

Right now sync_data fills m_numList slots 0–2 by calling DataItemCenter.GetItemCount with 240, 2 and 1. The comment above the calls only restates those numbers without saying what they are. The same literals are spread across the PvP views, SelectView, SelectPush and SynthesisMachineView, which also use 831, 1150 and 1090. I'm replacing every one of them with named members of DataItemID: physical, coin, diamond, integral, level_Max and fragmentSpecial. I could add local constants in each view, but that would copy the magic numbers into many places. A single shared set of ids keeps the mapping in one spot.

Behaviour must not change, so each name has to resolve to exactly the old number. GetItemCount, GetItem, UseItem and AddItemCount must accept DataItemID directly, or the enum needs a cast or an overload; I still need to check which. I should also hunt for any remaining literal ids in files I haven't touched. A test should confirm that each DataItemID value equals its former literal, and that the shop slots show the same counts as before.